The text-path building routines are hard to read and review. Local values carry meaningless names such as num, num2, num3 and num4. The text parameter is copied into a second variable for no reason. Several redundant casts clutter the font-metric arithmetic. Anyone working on glyph width scaling, internal leading or the output size has to work out what each value means before they can reason about the code. I want these routines to read clearly, with names that say what each value is, and with rendered paths, leading and output sizes exactly as they are now.

CreateTextPath and the two sibling routines that use baselineContext and ascentContext all follow the same pattern. Each measures the widest glyph of the font and derives a horizontal scale from the cell width. Each computes ascent and descent from the default font's family metrics to get the internal leading, transforms the path with a matrix, and stores an output size. The values are named num, num2, num3, num4 and sizefTrans, and none of these names says what it holds. In CreateTextPath the parameter is named input and is copied at once into text, which is what the rest of the method uses.

The behaviour is fine. The problem is readability. So I rename each value after what it is. num becomes maxWidth, because it is the result of MeasureMaxWidth. num2 and num3 become ascent and descent, because they are the cell ascent and descent scaled by emScale. sizefTrans becomes scaledSize. In CreateTextPath, num4 is just a copy of scaleX, so I drop it and pass scaleX to matrix.Scale directly. In the other two routines it is scaleX plus 0.01, so a plain alias would hide that extra amount. There I name it widenedScaleX, which keeps the widening visible next to the comment that explains it. The text parameter takes the name text directly, and the redundant copy goes away.

I also want to strip the (float) casts, but only where removing them cannot change the result. GetDefaultFont().Size is already a float, so dividing it by the int from GetEmHeight is still floating-point division. emScale times the int ascent or descent is still float multiplication. In the gain adjustment, maxWidth times GetGain() promotes the int to float just as the explicit cast did, and the outer (int) truncation stays. I keep Convert.ToSingle around maxWidth, the truncating (int) and Convert.ToInt32 in the stored size, and the 0.01f constant. Those are exactly where rounding behaviour lives.

The parameter rename is the only change that is visible outside the method body. Any caller that passes the argument by name as input: would stop compiling, so I need to check the call sites. Positional callers are unaffected. This cleanup is part of a wider one. The renderer that calls these builders and the size and layout components that feed it the cell size and font name are getting clearer names at the same time. So the wording in comments about cell size and scaleWidth should stay consistent with those names.

Edge cases to keep intact:
- The special-string branch that reduces maxWidth by the gain fraction only when the gain is positive and the font name lacks the given prefix.
- The scaleWidth false path, where scaleX stays 1.
- The fact that internalLeading is always computed from the default font, even when another font draws the glyphs.

None of these conditions changes. Only the names of the values they touch change.

A test should pin down that nothing observable moves. For a few representative strings and cell sizes, the test should check that the following are identical before and after:
- the resulting GraphicsPath points,
- the internalLeading and HeightRatio stored on each context,
- the size passed to SetOutputSize.

It should cover both scaleWidth values and, if the environment allows, the gain-adjusted string case. That way the cast removal is shown not to alter the integer truncation of the widest-glyph width.